The campaign map's network calls address the server with message IDs taken from a separate enum, 公共消息类型, cast into MsgType. Those IDs follow none of the naming used elsewhere, and this is out of step with the rest of the client, which is moving to one consistent scheme of request and reply message names. The map's challenge, victory-reward and buy-stamina traffic should use the same MsgType names as everything else, with no casting, so the protocol reads consistently and is hard to misroute.

Right now WarMap's Init registers three handlers and casts 公共消息类型 values to MsgType. 消息处理_请求挑战关卡结果 is registered under 战役挑战积分, 消息处理_胜利奖励 under 关卡积分改变消息, and 消息处理_购买活力结果 under 购买活力. The two sends work the same way. 购买活力() casts 请求购买活力, and the challenge request casts 战役挑战. The casts hide whether the numbers still match what the server expects, and the names don't say which side sends what. The rest of the client is being moved to MsgType entries with a C2S_ or S2C_ prefix. Examples are S2C_胜利奖励 in GameMain and S2C_购买战役结果 in WorldMap. So I'm changing WarMap to match: S2C_请求挑战关卡结果, S2C_胜利奖励 and S2C_购买活力结果 for registration, and C2S_购买活力 and C2S_请求挑战关卡 for sends.

I could keep the casts and only rename the side enum. That would keep two parallel ID spaces, so I'm using MsgType directly. GameMain also registers S2C_胜利奖励 with its own handler. How 注册消息 deals with a second registration for the same type still needs a look, because it might replace the first one or keep both. The numeric values behind the new MsgType entries have to equal what the server sends, and that needs checking against the server protocol. A test should pin that each of the five names resolves to the expected wire ID. It should also confirm that a challenge reply still ends the BeginLoading overlay through 消息处理_请求挑战关卡结果.